A reloaded screening configuration is only partly applied: the instance keeps the calculator, field lists and Gefaehrdungen built from the old file. Fields that name no description or unit cell get a broken address such as "Input!12" when the configuration has no default column. On a German system, normLength="2.5" is misread. Relative Xml and Logging paths in a connection file resolve against the working directory instead of that file's folder. A failed engine generation leaves the workbook open. Configurations should load the same way on any machine and after every reload.

Today the reload check in the data refresh replaces `_data` when the source file's write time changes. It leaves `_riskCalcType`, `_riskCalc`, `_inputFields`, `_elementFields`, `_parameterFields` and `_gefaehrdungen` as they are, and the comments on `RiskCalc` and on the refresh say so outright. After someone edits the XML, the instance reports new data but calculates with the old generated type and old fields. The fix is to null all six caches right where `_data` is reassigned, so each one is built again lazily from the new configuration. I update the `RiskCalc` summary to say the calculator is built once per configuration. Rebuilding the caches eagerly would pay the cost of engine generation on every reload, so I don't do that.

In the same method, the source is looked up again whenever `string.IsNullOrEmpty(_connectionFile)` holds. The case I mean is the parameterless instance with no connection file, which probably stores an empty string. A null `_connectionFile` probably comes from another construction path that already fixed its source. Re-running `GetConfigSource(null)` there could swap in a different file, so I narrow the test to `_connectionFile == ""`. Before relying on this, I still need to check what each constructor actually assigns.

For description and unit cells, the current condition `attr != null || row != null` calls `GetFullCellName` even when `_defaultDescriptionColumn` or `_defaultUnitColumn` is null. It formats sheet, null column and row into an address like "Input!12". I require the matching default column whenever only the row is present. An explicit `descriptioncell` or `unitcell` still always wins. With neither a cell nor a column, the field gets no description or unit. The null-column remark in `GetFullCellName` stays true for other callers, so I make it generic rather than deleting it.

`normLength` goes through `double.Parse` with the current culture, so "2.5" becomes 25 under de-DE. I parse it with `CultureInfo.InvariantCulture`, because the XML is written with a decimal point no matter where it runs. `Boolean.Parse` for `lengthField` is not culture-dependent, so I adjust the comment that claims both values use the current culture.

In the connection-file readers, the Xml path and the Logging path are returned as raw attribute values. A relative value then depends on `Environment.CurrentDirectory`, which breaks when the connection file sits beside the program and the process starts elsewhere. I resolve both through `GetFullPath` against `Path.GetDirectoryName(connectionFile)`. I have to confirm that it leaves absolute paths unchanged and combines relative ones with the base directory. In the type-creation method, `wb.Close()` is skipped when `GetInputFields`, `GetOutputFields` or `coder.Create` throws. Wrapping those calls in try/finally closes the workbook on both paths without changing the return value.

The tests should pin the following. Under de-DE, `normLength="2.5"` yields 2.5, with the culture restored on dispose. A configuration without description and unit columns gives a row-only field a null `Description` and `Unit`. A connection file placed beside the program with relative `Xml` and `Logging` paths resolves both from that folder, which the result datasheet and the first `LoggerConfigTryPaths` entry show. A reload test should also show that `RiskCalc` and `InputFields` reflect the edited file. The length-field error handling in the runner is a related change, but it is separate from this file.